The patient report only picks up parental questions for category IDs worked out by multiplying 1, 2 and 3 by the patient's type. If the real top-level category IDs for a type differ from these products, questions go missing or the wrong ones appear. The report should include every top-level category recorded for the patient's type.

The report-building routine loops an integer from 1 to 3. For each pass it calls GetParentalQuestions with that integer times CDbl(objPatient.Type), converted back with CInt. So it assumes there are exactly three top-level categories per type and that their IDs follow that arithmetic pattern. The Cat1 table in clsData.DataBase already holds the real categories. It is probably keyed by ID, with a MedID column that links each row to a type. I would rather read the categories from that table than keep the formula, which breaks as soon as categories are added, removed or renumbered.

So I am replacing the integer loop variable with a DataRow. I iterate Cat1.Select("MedID = " & objPatient.Type) and pass objCat1("ID") to GetParentalQuestions. The filter is built by string concatenation, so it relies on Type being numeric. If a type has no Cat1 rows, the loop now runs zero times instead of three. Row order from Select is not guaranteed, and that may affect the running intSort, which still needs a look. A test should check that a type with a non-formula set of category IDs gets exactly those categories' questions, in a stable order.